Today the export-then-import test for deductions checks only that one clean row goes out to the transaction sheet and comes back in. It says nothing about the case users hit most: a sheet with several rows where one has a mistake. If a payment date falls outside the quarter, the import screen should report that row against the right column and import nothing at all. Once the user corrects the value in the import grid and validates again on the same screen, every row should go in. A half-imported quarter is much harder to put right than a sheet that was refused whole.

The present test makes one deductee, one 26Q challan of 3000 for quarter 1 of 2026, and one transaction of 30000 with 3000 tax dated 2026-05-10. It exports with FillEmpinExcel, reads TRANSACTIONSHEET26Q.xls back with FetchExcelData2013, and checks for a single row named RAVI SHARMA. Then it deletes the stored transactions, hands the sheet and the challan serials to FrmImportExcel, clicks btnValidate once, and checks that PaymentAmount is 30000. That covers the happy path for one row and nothing else.

To check the rule that a bad row blocks the whole import, the sheet needs more than one row. I am adding a second transaction for the same deductee and challan: 20000 paid, 2000 tax, dated 2026-06-12, linked through ChallanTranSerial. I am raising the challan's IncomeTax and TotalAmount from 3000 to 5000 so the challan still equals the sum of its deductions. The import probably compares these, and I don't want the test to fail for a reason that has nothing to do with it. The export check becomes an equivalence on name plus PaymentAmount, "RAVI SHARMA 30000" and "RAVI SHARMA 20000". The export order is not something I want to pin down.

For the mistake I set DateAmountPaid on the second sheet row to 2026-08-10, which falls outside the April–June quarter, and keep the original value aside. Either row would work, since both real dates lie inside the quarter. I change the DataTable directly because that is what the grid is bound to, so it stands in for the user editing a cell. After one validate, dgvErrorList should hold exactly one row, with "DateAmountPaid" in cell 3. A sum of PaymentAmount for the deductee should come back empty, which is how GetScalarValue reports a null. I use a sum instead of reading a single value so one query covers both rows, and so any partial import shows up as a number.

The second half restores the saved date and clicks btnValidate again on the same form instance, without building a new FrmImportExcel. That is the real workflow: correct it in place and try again. It also catches stale error rows or stale state left over from the failed pass. The sum should then be 50000. Showing the form and each validate click go through their own Dialogs.Answer. Message boxes can appear at either step, so the click needs a reusable wrapper instead of one block that shows and clicks together.

What I can't settle from the test alone is whether FrmImportExcel already behaves this way. It may write valid rows before it finishes checking the rest. It may not clear its error list or revalidate the edited table on a second click. If so, the form itself has to change, and I still need to look at how btnValidate collects errors and when it commits. The test name should say what it now proves: deductions exported to the sheet are imported back once their mistake is mended.

The test should pin down these points. Both rows survive the export. Exactly one error is reported, against DateAmountPaid. No row is stored while any error stands. A second validate on the same screen imports every row, so the sum equals the combined payments.